When the round ends and the end screen appears, enemy objects stay in the scene, because only their script component is destroyed and the tracked enemy list keeps stale entries. Pausing while the end screen is up also does nothing to enemies. After a round ends, no enemies should remain, and nothing should resume or start moving behind the end screen.

Right now the end-screen routine walks allCreatedEnemies and calls Destroy on each entry. That removes only the enemy component and leaves its GameObject, tagged "Enemy", still in the scene. The list is never cleared either, so anything that later iterates it touches destroyed references. The fix is to destroy each entry's gameObject and then clear allCreatedEnemies. The pause routine skips its whole enemy loop whenever isShowingEndScreen is set. That correctly stops an unpause from waking things behind the end screen, but it also blocks a pause. I'll allow the loop when pause is true and keep skipping it only for an unpause while the end screen is up.

A test should end a round with a loss and check two things: no objects tagged "Enemy" remain, and allCreatedEnemies is empty. Calling OnStartDragonMove afterwards should leave the dragon's "iswalking" animator flag false. I still need to confirm which guard in OnStartDragonMove produces that last result.